The component-type values are inconsistent across the codebase. Wells, drilling, pipelines and wellpad groups are each known by several different ComponentType names. This makes type checks easy to get wrong and hard to audit. Every check should use one agreed name per component type.

In this file, the wellhead flag is set in two places. One is at setup and one is in the WellHead getter, and the comment says the getter repeats the check so that later link changes are picked up. Both places walk Station.InboundLinks, and if any linked machine's ComponentType equals TechnicalOnshoreWell, they parse true into PropertyName.FunctionWellhead and stop. Elsewhere, the same onshore well or wellpad-group concept appears as WellpadGroup, CompWellpadGrp_BaseType or Well. The agreed canonical name is ONSHOREWELL, so both loops here should compare against that. Only the enum member changes. The break after the first match and the loop structure stay as they are.

Both occurrences have to change together. Otherwise setup and the getter could disagree about whether a wellhead exists. The other files are being moved to the same names, and any leftover references to the old members probably still need a sweep. A test should link an ONSHOREWELL component to a station and check that FunctionWellhead reads true. It should also add the link after construction to confirm the getter picks it up, and check that a station with no such link stays false.